Several places that turn an image URL into an image id count the URL's path segments and keep that count in a variable named `s`. The same one-letter name appears in at least seven spots, and it says nothing about what it holds, so anyone reading or changing this image-id code has to work out its meaning each time. I want these spots to read clearly at a glance. The way image ids are taken from URLs must not change in any way, because the ids sent to Shopee have to stay exactly the same.

Each of these spots follows the same pattern. It builds a `Uri` from an image address, such as `img.ImageUri`, `item.ImageUrl`, `imageUrl`, a `url` from `imageUrls`, or `value.CustomImage?.ImageUri`. It stores `Segments.Length` in a local `s` and reads `Segments[s - 1]` as the image id. That id goes into the `images` list, into `Image_Info.image_id` for description fields, into the `UpdateSizeChart` call, or into `picname` for custom variation images. The logic is sound. The comment above the first spot already explains it: ".../file/abc123" gives "abc123". The only problem is the name `s`, which forces the reader to look back one line to see that it holds a count of URI segments and not a string.

I'm renaming `s` to `segmentCount` everywhere it is used for this purpose and changing nothing else. The code suggests a bigger step. The same three lines repeat in product add, product update, size chart, image update and two variation-image paths, so pulling them into one helper that returns the last segment would be the obvious refactor. I'm holding back on purpose. A helper would change the structure of eight call sites spread across different methods, and it would make this a behaviour-sensitive change when I want a purely cosmetic one. A plain rename can be checked by reading it, and it leaves the helper as a separate decision for later.

Because every expression keeps its form, the edge cases behave exactly as they do now, and I want to keep it that way. A relative or malformed address still throws `UriFormatException` from the `Uri` constructor, as the comment says. An address ending in a slash still yields a last segment ending in "/" as its "id". A query string or fragment is still not part of `Segments`. The redundant `?.` in `new Uri(value.CustomImage?.ImageUri)`, which sits behind a null check, also stays as it is. Tidying any of these would be a behaviour change and belongs elsewhere.

The main risk of a rename is a name clash. I need to confirm that no enclosing scope at any of these spots already declares `segmentCount`. This matters most in the nested `else` blocks inside loops that build `fieldList`, and in the variation loops around `picname`. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up when compiling. I'll still check each method so I don't have to find out that way.

The same cleanup is happening in the offline boosted-product helpers. There, `JObject obj` filled by `OfflineApiHelper.CheckIsSuccess(result, out obj)` becomes `reply` in the add, list, sort, delete, query and save-task methods, and the `Data` field reads are otherwise unchanged. I'll keep these edits equally mechanical so that the whole change stays easy to review.

No new behaviour needs a test, but I want the existing extraction pinned down so that a later move to a shared helper can't quietly change it. A test should feed a full address ending in ".../file/abc123" through one of these paths and assert that the id sent out is "abc123". Another should confirm that a relative address still raises `UriFormatException`. If those assertions are hard to reach without calling the Shopee API, a small test of the extraction itself is probably the practical first step, and it would also help whoever writes the helper later.